The CA lifecycle tests use bare magic numbers for cryptographic provider types and hash algorithm IDs: 24 and 1 for provider types, and two private constants that copy the CALG values for SHA-1 and SHA-256. Those values are already defined once in the CryptoPro libraries the service uses. If the tests keep their own copies, they can drift from the production definitions, and a reader has to know what "24" or "1" means. The tests should refer to the shared definitions by name, so the assertions read clearly and stay tied to the real values.

Today LifecycleTests declares private constants CALG_SHA1 (0x8004) and CALG_SHA_256 (0x800c) and uses them in assertions on the CSP HashAlgorithm config entry. The provider types are raw integers. CreateAuthority defaults providerType to 24, the SHA-1 test passes 1, and the config assertions compare against 24 and 1. In the other test file, a subordinate-CA test builds new CspParameters(24) directly. None of this is wrong, but the numbers are duplicated knowledge: the CryptoPro.CertEncode namespace already exposes OidInfoFinder.CALG_SHA1 and OidInfoFinder.CALG_SHA_256, and CryptProvider.PROV_RSA_FULL and CryptProvider.PROV_RSA_AES. The tests should use those.

My plan is to add a using for CryptoPro.CertEncode and delete the two private constants. Every use of them becomes a reference to the OidInfoFinder members. The default parameter in CreateAuthority becomes CryptProvider.PROV_RSA_AES, and the explicit 1 in the SHA-1 test becomes CryptProvider.PROV_RSA_FULL, including inside the Assert.Throws call. A default parameter value has to be a compile-time constant, so this only works if PROV_RSA_AES is a const, not a static readonly field. I should confirm that in CryptProvider. The Assert.Equal calls compare against whatever GetConfigEntry returns, and the boxed types have to match for xUnit equality, so I also need to check that the OidInfoFinder constants are int like the ones they replace. Otherwise the assertions would fail on type, not value. I'll do the same in the companion test file, replacing the 24 in new CspParameters(24) with CryptProvider.PROV_RSA_AES and adding the using there as well.

I am deliberately leaving the assertions on GetConfigEntry(..., "ProviderType") as literal 24 and 1. Those check what the service wrote to configuration, and keeping them literal means the expected value is stated outright rather than derived from the same symbol the input used. That keeps the tests honest against a mistaken constant definition. Other numeric literals, such as 2048 for RenewalKeyLength and 1 for RequestDisposition, aren't provider or algorithm IDs, so they stay.

This is a pure refactor, so the behaviour the tests pin down must not change. An AES-provider authority defaults to SHA-256, a PROV_RSA_FULL authority picks SHA-1, and asking that provider for SHA-256 throws InvalidOperationException. If the suite passes unchanged after the swap, the shared constants match the values the tests previously hard-coded.